The menu behaviour class has the meaningless name `b`, and Program's scene setup refers to it by that name, including in a comment. Readers cannot tell what the component does. It should carry a descriptive name, and every reference, including Program's wiring, should follow.

In Program, the setup builds a "Config" object, takes it out of Engine.scene so it works like a prefab, and fills in placeholder values. It then creates a "menu" object and adds a `b` component to it, with that component's `Conf` field set to the config. The class comment describes `b` as the menu that reacts when things are pressed, so `Menu` is the honest name. I am renaming the class in its own file rather than adding an alias or a wrapper type, since an alias would leave two names for one thing.

Program has to switch to `AddComponent<Menu>()`. The comment saying the Config prefab stays out of the level until `b` instantiates it becomes "until Menu instantiates it". Other code that refers to `b` still needs a search. Serialized scenes or prefabs that point to the script may also need a look, since the class file moves. A test should confirm that the "menu" object gets a `Menu` component whose `Conf` is the removed config object.